The model classes no longer build against the LinqToDB version we're moving to. Their association attributes still set Relationship, KeyName, BackReferenceName and IsBackReference. The mappings need to work with that library version, and navigation properties such as Customer and CustomerPricesheetProducts must still join the same way.

Right now each navigation property's Association attribute mixes join data with descriptive metadata. The join data is ThisKey, OtherKey and CanBeNull. The metadata is Relationship.ManyToOne or OneToMany, the FK name in KeyName, BackReferenceName, and IsBackReference. The library version we're targeting probably no longer accepts that metadata, and that's what breaks the build.

The join itself comes only from the key pair. CanBeNull decides inner versus outer join. Cardinality follows from the property type, a single Customer versus IEnumerable<CustomerPricesheetProduct>. So I'll strip the metadata and keep ThisKey, OtherKey and CanBeNull exactly as they are. I'm editing by hand rather than regenerating the models so the XML comments naming each foreign key stay intact.

The same cleanup has to happen in every model that uses these attributes, including Patrol, Contract, IoTAlert and the product-history classes. Where a Table attribute uses positional arguments, it probably needs the named Schema and Name form.

A test should confirm two things. Loading Customer should still produce an inner join, since it has CanBeNull=false. Loading CustomerPricesheetProducts should still match on PricesheetID.